The controller file fails to compile because of using directives that point at types and namespaces that do not exist in the project: StockTakeListCreation, UserRoleList, BelraBex.Properties and SdlMonthEnd. The file should build again, with no change in behaviour, since nothing in it relies on those imports.

Right now this file pulls in static imports of BelraBex.SdlStockTake.StockTakeListCreation, BelraBex.UserRoleList and BelraBex.SdlMonthEnd, plus the BelraBex.Properties namespace. None of these resolve, so the compiler reports an error on each of these using lines, and it goes on to check the rest of the file as well. I probably need to confirm that no member reached through those static imports is used unqualified anywhere in the file. If one were, dropping the import would just move the error somewhere else. The same sweep is going on in the neighbouring controllers, and they handle it the same way.

I will comment these lines out, each with a short note saying why, rather than delete them. That matches the style already used in this block for SDLProperties and TagEditorControls, and the notes tell the next reader the imports were dead, not forgotten. Everything else in the using block stays as it is, including the doubled using BelraBex line. The check afterwards is simply that the project compiles and that no unresolved-name errors show up in this file.